There is no way for a player to trigger a moving floor or a brazier in the dungeon. The test reaches them only by sending "Flick" straight to the objects. We need a lever that a player walks into to toggle a set of linked objects on or off. The world test should drive the floor and brazier through that lever, so the real player path is exercised.

Right now the world test sets up a moving floor and a Fireswitch brazier and calls SendMessage("Flick", true) on each directly. Later it sends Flick false to the floor only. That proves the targets respond to Flick. It says nothing about how a player in the level makes that happen. I'm adding a small Switch component. It holds an array of GameObjects and a bool state. On OnTriggerEnter from a collider tagged "Player" it toggles the state and sends Flick with the new value to every target. Sending the message keeps it loosely coupled, and the same lever can drive the floor and the fire without a shared interface.

The test builds a lever with Flicked set to the floor and the brazier. It makes a "Player"-tagged object with a CapsuleCollider and touches the lever twice through Game.Touch, once to turn on and once to turn off. The first touch must give the same results as before: the floor rises into range, and the light, emitter and audio are on. The second touch now also reaches the brazier, so I'm adding an assertion that fire.P.emit goes false, alongside the floor returning to y = 1. Non-player colliders probably deserve a check later.